The tree view code that lists an item's configuration data size and bytes casts the size to int in two places where that appears unnecessary. It should be cleaned up so the code reads plainly, while the displayed size and hex byte text stay exactly as they are.

Today the code fills configBytesStringArray with two-digit hex strings for the first configSize entries of currItem.configBytes. It then joins just those entries with spaces, so a size of zero yields an empty string and leftover entries from an earlier item are ignored. Both the loop bound and the count passed to String.Join wrap currItem.configSize in an (int) cast. The String.Join overload takes an int count, so configSize is probably already int, or a narrower type that converts to int implicitly. That would make both casts noise. I will confirm the field's declared type before removing them. If it were uint or long, dropping the cast in the Join call would not compile.

I am only removing the two casts and keeping the loop, the array reuse and the Join range as they are, so behaviour should not change. A check should pin down that a zero-size item still shows an empty data string, and that a smaller item following a larger one shows only its own bytes.